The principal stress extractor for shell results no longer builds against the reworked results framework. The other 2D and derived-stress extractors now use the common base class member names, the new model data accessors and the new per-area stress results object. This class still uses the old option field, the old case-selection helper, the old area lookup and the old area results properties. It should be brought in line so that principal stress arrows for shells, top or bottom face and absolute or signed, can be produced again.

Today this class overrides the scalar `extractResults` to return null and does its real work in an overload that takes only the model. That overload calls `setResultsType` to get a unit string and walks `ids`. For each id it fetches the area from `_sm.SapData.Areas` and pulls its stresses through `AreaResults.getPrimaryResult`. It then reads `Angle`, `SMax` and `SMin`, or their `Bottom*` forms when `options.mTopSurface` is off. It averages across the three or four corners, or takes the single value, and rotates the plane axes by the mean angle. Under `options.mAbsoluteXYZ` it places the larger averaged magnitude in the tension lists.

The sibling extractors now use a shared vocabulary. The list-returning entry point is `ExtractResults` in every one of them, case selection goes through `setCaseSelectedReturnFalse`, areas come from `mModel.mData.mSAPAreas`, and per-area stresses come from `ResultsExtractAreaStress.Extract` with fields such as `mS11Top` and `mS11Bot`. The base class probably now declares `ExtractResults` as something every subclass must supply, and it probably holds the option as `mOption` and the model as `mModel`. That would explain why this class fails to build. I'll confirm both points against the base class.

I want the smallest possible port. The constructor assigns `mOption` instead of `options`. I add an `ExtractResults` override that returns null, because this class delivers its results through the model-only overload and not through the list path. The lookup switches to `mModel.mData.mSAPAreas[id]`, and extraction switches to `ResultsExtractAreaStress.Extract(model, mModel, prim, unit1)`. The face selection maps onto `mSAngleTop`/`mSMaxTop`/`mSMinTop` and their `Bot` counterparts, and the absolute checks read `mOption.mAbsoluteXYZ`. The failure message uses `prim.Name` because `SAPName` is gone. I could move the real work into `ExtractResults` to match the siblings. But that changes what callers get back, and callers of the model-only overload expect the vectors and values it builds now, so I'm leaving that shape alone.

The old `j.Units` has no direct match on the new results object. The nearest field is `mResultCase`, and that is what `unit` will be assigned. Since `unit` appears to label the output, I should check which value callers actually display, and whether the new object carries a separate unit field that fits better. The existing behaviours described in the comments stay as they are: the origin is added before the corner count is checked, and the absolute value is taken after averaging. I'm not touching that logic in this port.

Other call sites need attention too. Anything still calling the old method names or relying on `options` on this type has to move over. I also need to confirm that the unit string written by `setCaseSelectedReturnFalse` is what `ResultsExtractAreaStress.Extract` expects as its last argument, since the derived-stress sibling passes a combo name through the same helper.

A test should build a small model with one quad and one triangle shell carrying known top and bottom stresses. It should check that the top face is used when `mTopSurface` is set and the bottom face otherwise. It should check that the mean angle rotates the axes about the plane normal. It should check that absolute mode puts the larger averaged magnitude in the tension list, on X when it comes from SMax and on Y otherwise. An area whose extraction returns null should be skipped, with the message naming it by `Name`. Finally, `ExtractResults` should return null.